When a single file is checked in or uploaded with a version label, the label ends up on the wrong node. It is set on the task's `node` rather than on the parent folder node that actually receives the upload. The label should be applied to the node the file is uploaded into, so the version comment appears where users expect it.

In CheckinOrUploadTask, when `parentPath` is not null, the code calls `node.setComment(versionLabel)`. It then builds a fresh `CQNode` for `parentPath` and hands that `parentNode` to `CQConnectorInterface.uploadSingleNode`. So the comment goes onto `node`, and the object actually passed to the upload never carries it. Unless `node` and `parentNode` are the same object, which they are not, the label probably never reaches the upload. I move the `setComment` call so it runs on `parentNode` right after that node is constructed and before the upload. I prefer this to copying the comment across later or changing `uploadSingleNode`'s signature, because the comment should travel with the node object the upload receives.

The null `parentPath` branch stays as it is. There, nothing is uploaded or recorded. `fileName` is still derived from the text after the last '/'. I still need to check whether anything downstream relied on `node` having the comment set. A test should check that after a check-in with a label, the node passed to `uploadSingleNode` carries `versionLabel` as its comment.